The infinite level end screen in the InGame test scene has a leaderboard button that opens a player profile window. That window is left unprepared: its tab and scope toggle groups are empty, its leaderboard keeps its own duplicate friends page, and every page starts visible. Opening the profile from a run's end and switching tabs therefore cannot behave as it does in the game. The home scene's profile window is already prepared correctly. The in-game one should be prepared the same way, so a test can open it from the level end and check that the tabs switch pages.

In the home scene builder, the PlayerProfileWindow from home's `_playerProfileWindow` is set up inline. `Toggles` fills its `_toggleButtonGroup` with the stats, leaderboard and friends tab buttons. The leaderboard page's `_scopeButtonsGroup` gets the friends and global scope buttons. The leaderboard's own `_friendsPage` copy is deactivated and destroyed, and the field is pointed at the profile's `_friendsPage`. The leaderboard page and the friends page are then hidden, so only the first tab's page shows. BuildInGame fills many lists for the level end screen but does nothing to the profile window it reaches through `_playerProfileWindow`. That window is probably the infinite level end screen's, held in the `levelEnd` local, though I want to confirm that.

That gap is the cause. When a test clicks the level end's `_leaderboardButton` and then the `_friendsTabButton`, the window's toggle group is probably empty, so selecting a tab cannot switch pages. The leaderboard also marks friends against its own detached copy of the friends page instead of the one the profile shows. Nothing is wrong with the window itself. The InGame scene just lacks the wiring the home scene has.

I could copy the home block into BuildInGame, but then two identical sequences of reflective field names would have to change together whenever the prefab changes. So I'm moving the block into a static helper, `Profile(PlayerProfileWindow)`, with the comment that explains the friends page sharing and the single visible page. The home builder becomes one call on home's window. BuildInGame gets one call on the level end's window, placed beside the other level end fills and before the tutorial HUD handling. The helper sits next to the other private builders such as `LevelIcons`.

Order matters within the helper, and I'm keeping it as it is. The duplicate friends page is deactivated before `Object.Destroy`, because Destroy is deferred to the end of the frame. Without that, the copy would stay active and could still receive work during awake. The `_friendsPage` field is reassigned only after the copy is taken from it, and the pages are hidden last. The helper also assumes both profile windows come from the same prefab structure, with `_leaderboardPage`, `_friendsPage` and the named tab and scope buttons. If the in-game instance differed, `Get` would fail loudly, which I prefer to silently skipping the step. The stats page stays visible as the first tab. I'm assuming the stats button is the first entry and the window's default. The scene is awakened only after all this wiring.

Beyond the builder, BuildInGame's summary comment should mention the profile window's groups. While I'm at it, I'll bring its description of the player, EasyTouch and tutorial HUD in line with what the builder does; I still need to check each of those against its body. The home scene's behaviour should stay the same, since the helper holds the same steps in the same order.

The test belongs in RunTests' infinite run case, right after the gift bag pane check. It clicks the infinite level end screen's `_leaderboardButton`, takes the PlayerProfileWindow from `_playerProfileWindow`, and clicks its `_friendsTabButton`. It then asserts the friends page is active and the leaderboard page is inactive, which pins the tab group wiring and the pages' visibility together. Finally, `Host.Exceptions` must stay empty, which catches a missing field or an empty group throwing during the clicks.